Creating a webhook message for a successful device operation forces callers to pass an error message even when there is none. The constructor should also unambiguously take the shared Bluetooth device model, without depending on the old GenericSim response-models namespace, so the thermal simulator builds cleanly.

Right now the WebhookQueuebleMessage constructor takes a responseStatus, an Operation, a BluetoothDevice, a JsonNode payload and a required errorMsg. It reads deviceId and Model from the device. The file also imports the GenericSim.ResponseModels namespace. Bluetooth responses now probably live under BluetoothDevice.Responses, so I want to drop that import. Once I do, the bare name BluetoothDevice is awkward, because it is both a namespace and a class here. I'd rather name the type through its namespace than rely on the imports to resolve it. An alias would also work, but for a single parameter a qualified name is simpler.

Making errorMsg default to null lets success paths, likely including the new channel service, skip the argument. Existing callers that pass it explicitly still compile. A test should build a message without errorMsg and check that the error is null, that SubscriberId is null, and that DeviceId matches the device's deviceId. Other files that used ResponseModels types still need a look.